Updaters only appear when the host starts at the first scene. Starting at another scene that builds the launcher pin brings no client updater, log archive, launcher swap, update message reader or system message canvas. Any scene that builds the pin should get them, and the once-only parts exactly once.

Today the first scene is registered with BuildLauncherPinWithUpdaters. That method reads whether _startup is still null, calls BuildLauncherPin, and then adds a ClientUpdater. On the first build only, it also adds the SystemServices object holding the log archive, launcher swap, message reader and canvas. Any other scene that calls BuildLauncherPin directly skips all of this. Once the host can start at an arbitrary scene, that run would have no updating and no log archiving.

I want to fold this into BuildLauncherPin itself. That method already tests _startup == null before creating the Startup object, so I will capture that test as `first` there and pass it to a plain AddUpdaters(first) at the end. The flag has to be read before _startup is assigned, which is why the wrapper computed it up front. Keeping a wrapper would mean every caller has to remember to use it, so I am dropping it. The ClientUpdater stays unconditional because it is a kept singleton, so a reload makes no duplicate. The Register(First, …) line here goes away. I still need to check that First stays registered through BuildLauncherPin somewhere, or it would have no builder at all.

Tests should pin down three things. Loading First still archives the previous log. The launcher swap and update still complete. Loading a pin-building scene twice creates SystemServices only once.